Callers of the short forms of Prompt_SOP_Release and ShowEmailForm must spell out every argument even when they want the obvious defaults: no selected orders, not electronic, and no subject, files or body. This makes call sites noisy. Those trailing arguments should become optional.

Today Prompt_SOP_Release(docType, Anchor, SelectedOrders, isElectronic) simply forwards to the five-argument overload with a trailing false. ShowEmailForm(emailTo, subject, files, body) forwards to its own overload with a trailing true. Both wrappers require every parameter. The need is convenience: let callers omit the values that are usually empty. I could add more overloads, but that multiplies near-identical forwarding methods. C# optional parameters on the existing wrappers are simpler. The defaults are "" for SelectedOrders, false for isElectronic, "" for subject and body, and null for files, because an array default can only be null.

Overload resolution needs care. A call with all five arguments still binds to the longer overload, so nothing changes there. The full overloads probably must keep their final parameter required, or calls become ambiguous. That still needs a look. I also need to confirm that the longer ShowEmailForm handles null files, since passing null now becomes the common case. A test should check that the shortest calls compile and forward the expected defaults.